The breakthrough tab's 武学 (techniques) page has no test coverage for its per-technique row controls. Add a test confirming three things. Upgrading a technique such as Charge spends combat experience. Downgrading refunds part of that cost. A pawn can hide a technique just for itself. This matters because these controls change fighter progression directly, and a layout or cost change could silently break them.

The page draws each technique row with a label like "冲锋  Lv." plus a hide toggle, a downgrade button and an upgrade button. The only handle I have is the label's recorded rect. So I anchor on row.rect and step back to the row origin with -48 and -6, then click at fixed offsets from there. The upgrade button sits near x 434, the downgrade near 384, and the visibility checkbox near 24. These offsets come from the tab's drawing code and need checking against it. If the layout moves, this test breaks, which is an acceptable trade for real hit-testing through UIRecorder.ClickAt.

I start Charge at level 1 with 1000 combat exp. One upgrade should take it to level 2 and leave 900. One downgrade should take it back to level 1 and leave 970, so the refund is partial rather than full. That is the economic rule worth pinning. The toggle should record false in qi.techVisibilityOverrides for this pawn, and IsTechniqueVisible should agree. After each click I redraw the tab so the next frame processes the input.